Two inline comments in the question-building code say the scores are "set in step 6" (6步骤设置的). The wizard's step numbering is not a stable fact, so the comments can mislead readers. They should just say where the value comes from: the configured section score and the configured per-question score.

The object initialisers here copy `structureItem.Score` into `score` and `question.Score` into `currQuesScore`. Each carries a Chinese comment tying the value to "step 6". That ties a data-mapping comment to a UI flow whose step order can change, and someone reading the code later could go looking for a sixth step that no longer matches. The values themselves are correct. Only the comments are the problem.

I am keeping the change minimal. I drop the "6步骤" prefix and leave "设置的大题分数" and "设置的单体分数", so the comments still say which score is the section-level one and which is the per-question one. I am not rewording them further or moving them, and no logic changes, so there is no behaviour to test. A quick look for other comments in the file that mention step numbers would be worth doing, but I change nothing beyond these two.